The Blood Castle end-to-end test covers dying in the castle and reviving in town. It then re-enters only through the daily reward list's Go button, so the team page's guild-mercenary path is never exercised. That path is: create a guild, have a guild mate ask for help, open the helpers list from the team page, try Go with nobody chosen, pick a helper, confirm, and enter with the hire. The test should re-enter the castle that way instead. A regression in hiring guild mates, its tips or its confirmation would then fail the test rather than slip through.

After the bite kills every role, the test checks three CmdReliveReq with reliveType=3 and that the mate lands in "Meadow Town". It then waits 0.6 seconds, clicks the reward button in the top-right HUD table and presses the daily entry's Btn_Go under item 41. That sends the leader back into Blood Castle with the mate. The final checks wait for a second CmdTeamInstanceEnterNtf for insInfoId=801 after `from` and for the "Blood Castle" map name. That re-entry duplicates ground the daily list already covers, while the mercenary flow on the team page has no coverage at all.

I want the re-entry to go through the guild helpers instead. The leader first needs a guild of its own. I open the Alliance button in the FunctionList, switch to the create page (PagingBtn_Right/2), type "Castle" into the name label and click create. I wait for 3306 CmdGuildCreateSucRes rather than sleeping, then close the new-alliance info panel. Then I use the test server's console: "role Aide" and "seekhelp Aide", waiting for "[console] Aide asks the guild" so Aide is in the guild and listed as a helper before the page opens. I am assuming those console commands make Aide join the guild and ask for help. I should confirm that in the server's command handling before I rely on it.

To reach the team page I click the UITask TaskBox's UI_TeamBtn twice. Probably the first click switches the task box to the team tab and the second opens the team panel. That is worth confirming when it runs. AllianceHelps_Go opens the helpers list, and I wait for 3430 CmdTeamInstanceMercenaryDataRes carrying a mercenary with a roleid, so the list is real data and not an empty shell. A named Helps prefix keeps the long UITeam02/AllianceHelpsData paths readable. The checks are that row 0's name reads "Aide" and that HelpsNum/Label2 reads "3", the hires left today.

The edge cases are the point of going this way. Pressing Btn_Go_Dark with nobody chosen must show the "Choose a guild mate to hire first." tip. Choosing Helps1 on row 0 and pressing Btn_Go must open a UIModeTipBox asking "Go in with the guild mates you hired?" first. Neither step may send 3402, so I assert no "<- 3402" appears after `from`, which I reset just before the first click. Only after UI_Btn_OK do I expect 3402 CmdTeamInstanceEnterReq with infoId=801 and a roleid list, plus 3428 CmdTeamInstanceMercenaryDataNtf with helptimes=1. That pins down that the hire is sent with the entry request and counted.

The existing tail stays as it is. It looks for a second CmdTeamInstanceEnterNtf for insInfoId=801 after `from`, then "Blood Castle", so moving `from` ahead of the hiring steps still fits. The 0.6-second wait before the first click stays, probably so the town HUD is ready after the revive.

Beyond that, only the narrative comment needs to change, saying the leader re-enters with the mate and a guild mate hired from the team page. The daily-list button path drops out of this test. If that path needs coverage, it should come from another test and not from this re-entry.